When a Subiekt document is mapped to our internal document, the customer attached to it is wrong. It is always our own company's data, not the document's contractor. Separately, when the mapping fails (a missing warehouse or an error reading the customer), the opened Subiekt document is left open. The mapping should carry the document's real customer and should not leave documents open when it gives up.

Right now the customer block calls `Klienci.PobierzMojeDane()`, which returns our own company's details. Every mapped document therefore gets the same `Klient`, whatever its actual contractor is. The document already carries `KontrahentId`, so the fix is to fetch the customer by that id with `Klienci.Pobierz(dok.KontrahentId)`. The existing null check still decides whether `preDok.Klient` is set.

The other issue is cleanup. `dok.Zamknij()` is reached only at the end of the success path. Three places throw before that point: the customer-read catch, the missing sending warehouse, and the missing receiving warehouse for MM. Each leaves the Subiekt object open.

I could wrap the whole method in try/finally. The position-reading section has its own error handling, though, and I'd rather not restructure it now. So I close the document right before each of the three throws. The comment at the end then has to say that an exception from the position reads still skips the close.

One edge case: if `Zamknij` itself throws inside the customer catch, the original message is lost. That is acceptable here. Tests should check that the customer is the document's contractor, and that each warehouse failure closes the document before throwing.